The match test helper can still leave the spawner running when a caller asks for it. That lets random spawns mix with the objects a test places itself, so results can vary from run to run. Every match test should start with spawning off and should place its own field objects, so that tests stay repeatable.

Right now Play takes a spawning flag that defaults to false and assigns it to spawner.enabled after the first EngineHost.Frame(). Then it runs until Level.gameSpeed exceeds 1. Any test that passes true gets the live spawner, which makes its field contents nondeterministic. I probably want to check that no caller actually depends on spawning; if one does, that test should be rewritten to place its objects directly. I am dropping the parameter instead of keeping it with a safer default, because an option that can bring back flakiness is a trap. Removing it also makes any lingering caller that passes it fail to compile, which forces that test to be fixed.

I am updating the summary so it says the test places the field objects. The Text helper does not touch instance state, so I am making it static while I am in here. A test should confirm that the spawner stays disabled through the countdown.